The browse list only acts on one row at a time. Users who select several rows with Ctrl or Shift need actions such as delete, modify or clone to apply to all of those rows, and when the list is refilled, rows selected before must not stay highlighted. The creation, modification, clone and deletion events should also use the lists' own event delegate, like the other list events.

The browse control only tells callers about one row. Callers go through retourneRef(Index), which returns the reference of that single row. The underlying list now keeps a SelectedItems collection for multi-selection, and nothing in the browse turns that into references. I want a helper that returns the references of the chosen rows. If the current row (Selected) is one of SelectedItems, it returns all of them. If it is not, the user has moved off the multi-selection, so only the current row counts. If Selected is out of range, it returns an empty array. Each reference goes through GetChampDeReference, the same path retourneRef uses. Relying only on SelectedItems would miss the ordinary case where nothing was multi-selected.

When the list is refilled through Items.Remplace, SelectedItems can still hold old item objects. These would draw as highlighted or be returned as stale references, so I clear the collection right after replacing the items. The four CRUD events switch to the EventData delegate, which takes a BrowseEventDataArgs. Subscribers should still compile, but any that build the handler type by name probably need a look. Tests should pin four things: a multi-selection that contains the current row gives every reference, a current row outside the selection gives only its own, an empty list gives an empty array, and a refill clears the selection.